The main bar form calls its own inherited Form members (ActiveControl, Show, Hide, TopMost, SetDesktopLocation, BeginInvoke) through `base.` in several places, while the rest of the class uses `this.`. Reading `base.` suggests that an override is being bypassed on purpose, but nothing here does that, so maintainers are left unsure. The goal is a single, consistent style: these calls should read as ordinary calls on the form itself. Focus movement, always-on-top, tray minimise/restore, start-up placement and exit on a cancelled first run must all behave exactly as they do now.

Across the bar form, inherited members are sometimes reached through `base.`. The constructor sets `base.ActiveControl = this.lblMood` so the label, not a text box, starts with focus. `BarContainer_Load` calls `base.SetDesktopLocation(5, 5)`. It calls `base.BeginInvoke(new MethodInvoker(Application.Exit))` when `updateProperties()` does not return OK. It sets `base.TopMost` from the "onTop" registry value and ends with `base.Show()`. The Enter and KeyDown handlers for txtMood, txtLocation, txtActivity and rtxtComment log and assign `base.ActiveControl`. The txtToday and txtToDo reset code moves focus to their labels the same way. The minimise handler calls `base.Hide()`, `notifyIcon1_DoubleClick` calls `base.Show()`, and the on-top menu toggle writes `base.TopMost`. Nearby code in the same methods already uses `this.WindowState`, `this.txtMood` and so on, so the mix is plain to see.

What is wrong is readability, not behaviour. In C#, `base.` on an inherited member means "call the base-class version even if this class overrides it". A reader who sees it reasonably assumes an override exists and is being skipped on purpose, then goes looking for one. Writing `this.` states what is meant: act on this form through normal member lookup. I want every one of these sites to use `this.`, so the class follows one convention and nobody is misled.

I could delete the qualifier entirely, since `ActiveControl`, `Show()` and the rest resolve without it. But the class qualifies its own fields and members with `this.` throughout, for example `this.txtToday.ForeColor` and `this.WindowState`. Matching that is more consistent than bringing in a third style. A wider cleanup of unqualified calls such as `txtToday.Text` is a different question, and I am leaving it alone.

The one real edge case is dispatch. `base.Show()` and `this.Show()` behave the same only if this class does not override or hide `Show`, `Hide`, `TopMost`, `ActiveControl`, `SetDesktopLocation` or `BeginInvoke`. If it declares any of them with `override` or `new`, switching to `this.` would send the call to that version, possibly into recursion or changed behaviour. Before I make the edit I still need to search the class for such declarations. If none exist, the compiled calls resolve to the same Form members and nothing changes at run time. I also want to confirm there are no other `base.` uses elsewhere in the file. I am converting every instance I know of, but a leftover would defeat the point.

The comment in the mood KeyDown handler says that moving the active control off the box fires its Leave handler, which stores the value. That still holds, because assigning `this.ActiveControl` goes through the same Form property setter. The `Debug.WriteLine` calls that print the active control also keep their output, since the same property is read. No other file needs to change, and the registry keys and menu state are untouched.

A test, even a manual one, should confirm behaviour is preserved rather than changed. On launch, focus should sit on the mood label and the window should be at 5,5. Pressing Enter in each text field should move focus to the next label and save the value. The on-top menu item should flip TopMost and write "true" or "false" under "onTop". Minimising should hide the form, and double-clicking the tray icon should show it again in the normal state. Cancelling the first-run properties dialog should still exit the application.